Parsing a Kanban item's CreatedAt timestamp depends on the machine's regional settings. On some locales the "MM/dd/yyyy HH:mm" value fails to parse or throws. The stored format is fixed, so parsing should behave the same on every machine whatever its culture.

The code takes the first 16 characters of each item's CreatedAt and passes them to DateTime.ParseExact with the pattern "MM/dd/yyyy HH:mm" and a null format provider. Null means the current thread culture is used. In a custom format the "/" and ":" characters are placeholders for that culture's date and time separators, not literal characters. On a locale whose separator is "." or "-", the stored slashes no longer match and ParseExact throws a FormatException. The fix is to pass CultureInfo.InvariantCulture, which makes "/" and ":" mean exactly those characters.

I keep ParseExact and do not switch to DateTime.Parse or TryParse. The stored format is known, and guessing it by culture would bring back the same ambiguity. The Substring(0, 16) cut and the comparison with DateTime.Now stay as they are. The result is still treated as local time, and a CreatedAt shorter than 16 characters still makes Substring throw. A test should set the thread culture to one with non-slash date separators and check that a string like "03/15/2024 14:30:00" parses to that date and time.